Every battle, panel and menu test class sets up its own capture of the game's standard-error log, restores it, and keeps its own copy of the same helpers. The menu tests should rely on one shared log capture and cleanup, so that every test class behaves the same way.

Today MenuTests re-implements IDisposable explicitly. It keeps its own stderr and log writers, and its constructor points Console.Error at that log. Its Dispose restores stderr, echoes the log to it, clears ADS_URL and REMOTE_CONFIG_FILE, resets GlobalVariable.generalsale, and then calls GameTest's non-virtual Dispose. PanelTests and BattleTests repeat the same capture, so I am moving it into GameTest. The base constructor will redirect Console.Error into a protected log, and a now-virtual Dispose will restore it.

That leaves MenuTests holding only its own state. The constructor becomes a one-line reset of generalsale. Dispose becomes an override that clears the two environment variables, resets generalsale, and then calls base.Dispose(). The base restores stderr, resets the Host and deletes the prefs file. Calling the base last keeps the prefs and host teardown after the menu's own cleanup. Re-implementing the interface again would hide the base's virtual Dispose, so overriding it is the cleaner route. One difference I accept is that the captured log is no longer echoed to stderr on dispose. The base constructor runs before the MenuTests constructor, so capture already covers construction. A test run should confirm that generalsale and both environment variables are cleared between tests, and that stderr is restored after each test.